The cookie-handling code in this control builds values through throwaway locals that are assigned once and immediately used, such as the joined cookie string and the parsed page URI. Tidy these into direct expressions so the code reads more simply, with no change in behaviour.

Right now the cookie-joining method fills _Cookies from CookieCollection, joins it with "; " into a local _CookieString, and then copies that local into CookieString. The host-extraction code does something similar: when PageUrl is non-empty it builds a Uri into aURI and reads only its Host into strHost. Neither local is read anywhere else, so they add nothing. I'll assign string.Join straight to CookieString and take new Uri(PageUrl).Host inline. This is the same cleanup I'm applying to the grid control, where single-use locals around TypeDescriptor.GetProperties, the DataTable copy and the DataGridViewCellEventArgs are being folded in too.

The order of evaluation stays the same. An invalid PageUrl still throws from the Uri constructor at the same point, and an empty PageUrl still leaves strHost empty. The catch-and-rethrow stays as it is. Because the behaviour is unchanged, the existing cookie-string and host tests should pass as they are, and no new tests are needed.